In the ending scene, the swimming creatures sometimes misbehave. If one of them (or its parent) is destroyed or the scene unloads while a jump is running, the tweens that drive its animator and jump sequence keep running against a dead object. This likely produces missing-reference errors and leaves stray callbacks scheduling further jumps. Also, if the creatures sit under a moved or offset parent, they settle back to the wrong height after a jump, because the resting height is taken in the wrong space. Jumps should land at the creature's original height and stop cleanly once it is gone.

In `Start`, the creature records `_initPosY` from `transform.position.y`, which is a world-space value. The end of the jump sequence, though, returns the creature with `transform.DOLocalMoveY(_initPosY, ...)`, which works in local space. When the parent sits at the origin with no offset, the two agree. Once the creature is nested under a parent with a vertical offset or scale, the landing height is wrong. The fix is to read `transform.localPosition.y` so the stored value and the tween use the same space. I prefer this over switching the tween to `DOMoveY`, because the other tweens in the sequence are probably local too and should stay consistent.

The second problem is lifetime. `Start` starts a `DOVirtual.DelayedCall` that sets the animator's "Forward" float. Each jump starts four `DOVirtual.Float` tweens that write "UpDown". None of these is tied to the GameObject, so if the creature is destroyed mid-flight, the callbacks still touch `_animator`. Likewise, `_jumpSeq` is played with an `OnComplete` that calls `Invoke("Jump", ...)`, and the sequence itself isn't linked. Some inner tweens already use `SetLink(gameObject)`, like the final `DOLocalMoveY`, but the sequence and the virtual tweens do not. Adding `SetLink(gameObject)` to each of them kills them automatically when the object is destroyed. That avoids storing and killing every handle by hand in `OnDestroy`. Manual killing would be more code and easy to miss for the fire-and-forget `DOVirtual` calls.

On ordering: `SetLink` goes before `SetDelay` on the delayed floats. It goes on `_jumpSeq` after `Play()`, which returns the sequence, so chaining `OnComplete` still works. A killed sequence doesn't fire `OnComplete`, which is what I want, since no new `Invoke` should be scheduled for a dead object. The `Invoke("Jump", ...)` already pending from `Start` is a MonoBehaviour invoke and is cancelled with the component anyway. The splash prefabs are instantiated independently and aren't affected.

To test this, place a creature under a parent offset vertically and check that after a full jump its local Y equals the starting local Y. Then destroy a creature mid-jump and during its initial delay, and confirm no errors appear and no further jump runs. Other scripts in the ending scene that use DOTween probably deserve the same look.